There is no test showing what happens when a PLU import layout is saved with its From box left empty. The layout editor should refuse OK, show its "invalid" message and stay open, rather than accepting a layout with a missing start position. Without a regression test, a later change to the editor's validation could silently let such broken layouts through.

The suite already drives the setup utility through InSetupUtility, the Driver's On hooks and the captured message-box texts in m_aBoxTexts. I can reuse that pattern for the PLU import setup. I open SelectPluImportSetup, press the selection list's buttonAdd to reach the SetupPluImport editor, and clear the NumTextBox tagged "UnFixFrom". Picking the box by Tag is sturdier than relying on a control name. Then I click buttonOK, pump messages and record whether the layout is still Visible before cancelling.

The assertions pin two things: the editor stayed open, and some captured box text contains "invalid". I check for that substring rather than the exact wording, so harmless rewording doesn't break the test. Cancelling inside the hook matters, because otherwise the modal editor would block the list from closing. The rest of the teardown follows the neighbouring tests: close the list, close main, shut down the client. The asserts run after teardown, so a failure doesn't leave windows hanging. Only this one test is needed, and the editor's validation code itself stays as it is.